The housing and construction bureau platform client keeps only the first fc it is created with. A later caller asking with a different fc silently gets a client bound to the wrong fc. Each caller should get a client for the fc it asks for.

Right now `GetInstance(fc)` builds a `ZZJSPlatformHelper` only when the static `helper` is null. After that it ignores the `fc` argument and returns the cached object. The summary comment calls this the first-fc-wins rule, as in NewJGHelper. So any caller passing a different fc is quietly served the first one, which is the bug. I'll keep one shared instance rather than a per-fc dictionary. That stays close to the current design, and callers probably reuse a single fc most of the time. The helper gets rebuilt whenever the cached instance's `fc` differs from the one requested.

I read `helper` once into a local and return that local. That way a concurrent swap between the check and the return can't hand back an instance for another fc. Two threads may still each build one, and whichever writes last stays cached. That only costs an extra construction, since each caller still gets its own fc's client. If two fcs take turns, every call rebuilds the helper. I accept that cost here. The summary comment also needs updating to describe the new behaviour. Tests should check that the same fc returns the same instance, that a different fc returns an instance with that fc, and that switching back to the first fc returns a fresh instance.